This test file keeps its own private ways of resetting scenes before a run and of tapping a button, even though the shared SimRootRun test support already offers both. Two copies of the same setup can drift apart, so this test could start from different state than the other scene tests, or tap buttons differently. I want this test to use the shared reset and tap so that every scene test prepares and clicks the same way, and a fix to one is a fix to all. The test's behaviour must not change.

Right now the setup does three things before it loads "SimRoot": it calls Host.Scenes.Register(), destroys every object from Player.Live() in reverse order so nothing from an earlier test's scenes survives, and runs one frame so the destroys take effect. The file also has a one-line Tap(SimUIButton) that calls UICamera.Click on the button's eventListener.gameObject. The retrying Tap(Func<SimUIButton>, Func<bool>) uses it every 15th iteration, and the gold-shortage check calls it directly on buttons.startButton. SimRootRun already has clearScenes_ and tap_, which are probably the shared versions of these same steps. That is why I am replacing the local copies rather than extending them.

The plan is to swap the register, destroy and run-frame block for SimRootRun.clearScenes_(), then delete the single-button Tap and call SimRootRun.tap_ at both call sites. I keep the retrying Tap overload, because its point is this test's retry loop, which taps every 15 frames for up to 300 frames until the screen arrives, not the click itself. Removing the one-argument overload also removes an overload pair that is easy to misread.

Before I rely on the shared helpers I still need to check them. clearScenes_ should register the scenes, destroy the live objects and run a frame before LoadSceneNow. If it skipped Register or the frame, leftover objects could leak into the login data setup. tap_ should click the button's event listener the same way, with no extra frames and no enable check. Otherwise the assertion that a disabled startButton sends nothing, checked with Assert.Null(sent) after 30 frames, would prove something weaker. The existing assertions stay as they are and act as the regression check.